In the map editor's objectives panel, clearing a number field such as the budget or riders count should leave the current value in place. It should not zero it or break the plus and minus buttons. Clearing the field by mistake should not silently wipe a map's objective settings.

Today the MapEditorTests budget test steps the budget up twice, saves, steps it down once, and then checks that BudgetObjective.TotalBudget is 100 and that the objective stays flagged. Nothing covers the case where the user focuses BudgetInput and empties it. The input handler probably parses the text and assigns the result, so an empty string could become zero or throw. After that, BudgetPlus and BudgetMinus would start from the wrong base. The riders row in SimulationTests has the same exposure through RidersInput.

I want an empty field to keep the existing count. Rejecting the edit is better than defaulting to zero. I still need to check where each input's change or end-edit handler lives and guard the empty or unparsable case there. For the test, I clear BudgetInput's text directly and then press plus and minus. Those steps cancel out, so the assertion of 100 should still hold, which pins down that clearing changed nothing. The riders test clears RidersInput the same way but then presses ObjectivesButton rather than plus and minus, and still expects "0/2".